The five item stocks (weapon, armour, food, tool, jewellery) are only created inside the item-definition code as local variables, so no other part of the codex or engine can refer to a particular stock. They should be reachable from the codex by name, the way entities and kinds are.

Right now the item codex builds its stocks with a local helper, NewStock, which calls Manifest.Stocks.Editor.Add with the name, Codex.GetGlyph of that name, and a rarity: 3 for weapon and food, 2 for armour and tool, 1 for jewellery. The resulting Stock objects exist only as locals in that constructor. Anything else that wants a stock would have to look it up by string or register it again, and registering it again would probably make a duplicate.

I'll move creation into a dedicated CodexStocks class that the Codex constructs before Items, and give it public readonly fields named for each stock, plus the manifest's stock List. Because Items is built after Stocks, the item code can simply alias the existing locals to Codex.Stocks.weapon and the rest, so the Add calls for items stay as they are. Names, glyphs and rarities must carry over exactly. A test should check that each stock is registered once, with its rarity unchanged, and that items still end up in the right stock.